The gameplay controller is hard to read and maintain. The level loader splits each row into segments and fields held in variables with cryptic names. The camera field-of-view transition uses the single-letter locals `a` and `b`, the swipe move uses `scalet`, and the per-frame input handler is misspelled as `TochByMouse`. Anyone tracing how items are parsed or how the camera and player collider animate has to decode these names first. The names should say what each value holds and the spelling should be fixed. Loading, camera, movement and input behaviour must stay exactly the same.

The level loader walks each row in `AllHang`. When a row contains `#`, it splits the row on `#` into `strkey`. Any piece holding a comma is split again on `,` into `strr` and read as id, type, main flag, state and unlimited. Each such item is replaced by a `9` in the rebuilt row, and plain pieces are copied through. The names `strkey` and `strr` say nothing about this structure, even though the comments already describe it. I'll call the `#`-separated pieces `Segments` and the comma-separated parts `Fields`. Then expressions like `Fields[0] + Main_k.ToString()` read as "id plus main flag", which matches the comment about the `Dic_ID2Obj` key.

The camera transition has the same problem. `a` is the current `MainCamera.fieldOfView` and `b` is the target computed from `MinFov` and `NumberLie`. Both are captured by the `ProcessFunction` lambda that lerps between them. Calling them `FromFov` and `ToFov` makes the `Mathf.Lerp` call self-explanatory. I need to avoid clashing with the lambda's parameter `t`, and these names don't. In the move code, `scalet` is the collider scale at the end of the sweep, so `endScale` fits. That lambda's own parameter is named `a`, which is another reason not to keep single-letter names around it. The new name doesn't collide with it.

`TochByMouse` is a typo for `TouchByMouse`. It is private, and its caller is the update path right after the `IsCanMove` check, so renaming the declaration and that call should cover it. I still need to search the project for string-based references such as `SendMessage`, `Invoke` or animation events that could name it. A private method could still be reached that way, and a rename would break it silently. No other file should need to change.

I'm deliberately doing only renames. The loader has other things I could touch. Its local named `ItemType` shadows the `ItemType` type. `Dic_ItemData` is read with `TryGetValue` followed by a null check. The FOV formula divides `(NumberLie - 7)` by 2 before multiplying. Changing any of those could change results or exceptions, such as when `Enum.Parse`, `int.Parse` or the duplicate-key `Add` throws. That belongs in a separate, deliberate change. Keeping this one purely mechanical means the compiled behaviour should be identical, and review reduces to checking that every occurrence was renamed consistently.

There are edge cases in the renaming itself. Every index into the old arrays has to move to the new name: `[0]` through `[4]` on the fields, and the `Segments[j]` uses for `Temp_go.name` and the pass-through concatenation. A missed occurrence won't compile because the old names disappear, which is a useful safety net. The lambdas capture the renamed locals by reference, exactly as before.

For testing, I'd pin down that a level string mixing plain tiles and `#`-delimited item groups gives the same rebuilt rows. It should also give the same `Dic_ID2Obj` keys, the same `Dic_ItemData` lists and the same object names before and after the change. I'd also check that the camera ends at the same field of view for a few column counts, that the player collider still ends at scale `(1, 1, Distance)` after a move, and that mouse input still drives movement each frame.